A disabled tab view that isn't a root element still reports animations as on. It should report them off whenever it is disabled. Also, a batch of updates always turns animation back on at the end, even when animation was switched off before the batch began. That silently overrides the caller's choice.

The IsAnimated getter checks GetPropagatingPseudoStates().HasFlag(PseudoStates.Root | PseudoStates.Disabled). HasFlag with a combined mask is true only when both bits are set. So a disabled element that isn't a root keeps reporting animations as on. The existing comment admits this. The intent is clearly "disabled means no animation", so I'll test only PseudoStates.Disabled and drop Root from the mask. I don't see a reason to keep the root coupling. Callers that read IsAnimated on non-root disabled elements will now see false, and I should probably check whether any relied on the old behaviour.

In PerformUpdates, _isAnimated is forced to false and then unconditionally set back to true inside the callback. If a caller had turned animation off, one batch turns it back on. I'll capture the field before clearing it and restore that value. The exception path still leaves it false until IsAnimated is set again, and the comment should say so. Tests should cover two things. First, a disabled non-root element reports false. Second, a batch run with animation off leaves it off, while one run with it on restores it to on.